The mission-select screen's wrap-around is untested. Stepping one chapter back from the first chapter should land on the last chapter the screen counts, "Chapter 10", listing its ten missions. A regression here would strand players or show the wrong chapter, so this needs a pinned test.

The existing menu test walks into the first mission, checks that the state is STATE_READY, that GameContext.Instance.tmp_current_mission is "MissionInfo_01", and that the mission name reads "Assault 1-1". It stops there, so nothing checks what happens at the lower edge of chapter navigation. Backing up from chapter 1 is where an off-by-one or a missing wrap would show: an empty list, a chapter 0, or a clamp that stays on chapter 1. Only this test file changes, so I am pinning the wrap behaviour the screen is meant to have rather than changing menu code. Whether it already passes is something the run will tell me.

I extend the same test instead of writing a new one, because it already brings the screen to a known state on chapter 1. From the ready screen I click ready_01_btn01, which is probably the back button. Then I click level_01_btn52, which is probably the previous-chapter control. I assert that the chapter label reads "Chapter 10". I also collect every missioninfo_01_btn201 entry, read the MissionInfo held by its NGUIClick, and require exactly ten of them, each with mission_group 10. Comparing the whole sequence to ten repeats of 10 catches both a wrong count and leftover entries from chapter 1.